The game manager has picked up clutter that makes it harder to read and review. The focus and pause handlers name their argument "lostFocus", which misdescribes what the engine passes in. The play-attempt and power-up counters each go through a throwaway local before being saved. A leftover unused flag sits in the level-up path. Empty constructors in a couple of small classes do nothing. Please tidy this so the code says what it means, without changing any behaviour: counters, saved values, analytics events and pausing must all work exactly as they do now.

The focus handler is declared as OnApplicationFocus(bool lostFocus) and forwards that value to OnApplicationPause(bool lostFocus). The engine calls OnApplicationFocus with true when the app gains focus and OnApplicationPause with true when it is paused, so "lostFocus" reads backwards in the first method and wrong in the second. I am renaming them to hasFocus and pauseStatus so each matches what the engine actually passes. The summary comment already says the pause check also runs on regaining focus. The pause condition tests IsPlaying(), IsPaused() and whether the GameOverMenu is visible, not the argument, so renaming changes nothing at runtime. I am leaving the forwarding call as it is. Inverting the value or splitting the handlers would be a behaviour change, not a cleanup.

The counter code follows the same pattern in three power-up branches (multiplier, high jump, head start) and once at run start. It reads an int from PlayerConfig with a default of 0, stores it in a field, and builds a local such as timesUsedPowerupsBefore or numOfPlayAttemptsLast as value+1. Then it passes that local to PlayerConfig.Set. The "Before" names are misleading because they hold the value after the increment. I am inlining value+1 straight into the Set call. The fields keep the value as read, and that is what the analytics calls log: timesUsedPowerups, timesUsedMultiplierPowerup and the others in their LogEvent parameters, and numOfPlayAttempts in the timed event. So the logged numbers stay the same as today, the pre-increment count.

I considered folding the read-increment-write sequence into one helper, since it repeats seven times. That would be the larger refactor the code suggests. But it would touch the field assignments the analytics depend on and widen the review, so I am keeping the change purely local.

In the game-over flow there is a local, rewarded, assigned from this.didLevelUp just before the if that checks this.didLevelUp and then clears it. The branch itself uses the field. If nothing later in the method reads rewarded, it is dead. I need to confirm that across the full method before deleting it, because the comment about the reward ad and the second reward screen hints that it may once have been meant for something. If the compiler accepts the method without it, nothing referenced it.

Alongside this, CollectedBrainsEvent and Inventory each have an explicit empty public parameterless constructor. Removing them leaves the compiler-generated default constructor, which is also public and parameterless. So new CollectedBrainsEvent() and new Inventory() still compile, and any reflection-based creation through the EventHelper base still finds a parameterless constructor. I should still check that neither class declares another constructor. If one did, the implicit default would disappear, and neither file looks like it does.

Since this change should not alter behaviour, tests should pin down what must stay equal. Starting a run should raise SessionFromBeginningToCrash by exactly one. Each power-up should raise TimesUsedPowerup and its own key (UsedMultiplier, UsedHighJump or UsedHeadStart) by exactly one, starting from 0 when unset. The analytics parameters should carry the values read before the increment. A focus or pause callback should pause a live, unpaused run and should do nothing while the game-over menu is visible, whichever boolean arrives.